The playlist management view model has two public names for one action: `Flush`, which reloads the playlist list and applies the search key, and `FlushDataGrid`, a second method elsewhere in the same namespace that only forwards to `Flush`. Callers, including the edit window's refresh callback, pick between them inconsistently. Readers have to trace the forwarding call to see that the two are the same. I want one clearly named refresh method for the playlist grid, used everywhere it is needed, so the refresh path is obvious. Behaviour must stay exactly as it is.

Today `UC_PlayListManageViewModel` has a public `Flush` that fetches the model list from `PlayListModelBLL`, falls back to an empty list, and filters by `SearchKey` when one is set. It is called from many places: the `Loaded` command, the `SearchKey` setter, after the new-playlist dialog closes, after the edit window returns, after the delete dialog, and after the import dialog. It is also handed to the edit view model as `FlushDataGridAction`. Separately, a `FlushDataGrid` method in the same namespace does nothing but call `Flush`. That file probably holds another partial part of this class, since it also sets `SelectedPlayList` against `PlayListList`. So the same refresh has two public entry points.

I could delete `FlushDataGrid` and keep `Flush`, but the edit side already talks about this operation as `FlushDataGridAction`. `FlushDataGrid` also says what is refreshed, while `Flush` does not. So I keep `FlushDataGrid` as the only name. I rename the real implementation to it and delete the forwarding wrapper in the other file. Keeping both would make a duplicate definition, so the wrapper has to go when the rename happens.

Every internal caller moves to the new name. That includes the method-group assignment to `vm.FlushDataGridAction`, which has to bind to the renamed method and not to a removed one. The body of the method does not change, and the filtering and empty-list fallback stay as they are. I still need to search the whole project, XAML bindings included, for any outside caller of `Flush` on this view model, because any C# caller I miss will break the build. Alongside this, the edit view model drops its `PreviewCommand` and its `StartPlay` wiring. Before that, I have to confirm nothing in the views still binds to `PreviewCommand`, since a dead binding fails silently at runtime.

A test should check that the renamed method still reloads the list. With a non-empty `SearchKey`, only matching playlists should remain. Setting `SearchKey` should trigger a refresh. The action passed to the edit view model should, when invoked, refresh this grid. Behaviour after the new, delete and import dialogs should be the same as before.